The process-state enum, with its state-change event arguments and delegates, belongs to ProcessState, so code outside a ProcessState subclass, such as a test project, has to spell states the long way. Even inside subclasses the spelling is mixed: the same method checks `ProcessState.States.Aborted` but calls `ChangeState(States.Stopped)`. I want the states (Started, Running, Stopped, Aborted, Failed) usable as `States` throughout the `com.elvanex.process` namespace. The EM process's abort checks and its run loop must behave exactly as they do now, and the whole project must still build.

In this class, `iteration()` is the EM step. It checks for an abort before and after computing the posteriors, inside the per-group loop, and at several depths of the mean, variance and weight loops. Each check returns false when `this.currentState` is Aborted. The run loop around `Iterate()` also checks before and after each iteration and again once the loop ends. The catch block returns quietly when the state is Aborted and the exception is a `ThreadAbortException`. Every one of these checks spells the value `ProcessState.States.Aborted`. The nearby calls `ChangeState(States.Stopped)` and `ChangeState(States.Failed)` already use the short `States` form.

I am taking `States` out of ProcessState and putting it at namespace level. The state-change event arguments, the handler delegates and the small cluster and progress interfaces move with it. Once that happens, `ProcessState.States` probably stops resolving, so every qualified reference becomes a compile error. The fix in this file is to write `States.Aborted` wherever it now reads `ProcessState.States.Aborted`. That matches how the file already names Stopped and Failed.

I could leave a nested enum inside ProcessState for compatibility and add a second one at namespace level. That would give two separate types with the same member names. `currentState` could then only be compared against one of them, and a handler reading `args.ToState` might get the other. The mixed spellings already in the code would turn into type mismatches or silent wrong comparisons. A single enum at namespace level removes the ambiguity, and a `using` alias would only hide it. So I am doing the plain rename.

Behaviour should not change. Every early return, the NaN skipping in the sums, the `converged` flags set when the variance is NaN or zero, and the quiet return in the catch block stay exactly as they are. Only the name of the compared value changes. One abort check after `P_x_old()` is indented oddly; I am leaving that alone. The same qualified form appears in HierarchyAnalysis, in a query loop and its catch block, and in a state-change handler that calls `sdd.stopIt()`. Those files need the same edit. Any other place that names `ProcessState.States` or nested `StateChangedEventArgs` still needs a look, so I will search the whole solution and not rely on memory.

A test should pin down that a process can be driven entirely from outside the class. It should build a small two-cluster matrix, set up a LinearEM with a model from two selections, and subscribe to `stateHandler`, comparing `args.ToState` against `States.Stopped` and `States.Failed`. Then it registers the process with the ThreadManager, starts it, and waits for Stopped or Failed. It should assert that `getProcessStateName` still returns "Completed" for Stopped, and that deregistering removes the process from the thread list. That checks both the namespace-level naming and that the run loop still reaches Stopped.